When an SCPI command gets an unrecognised or invalid parameter, the parser reports an error, but the setting is still overwritten with whatever the conversion returned. For example, a bad format or bit-count value changes the data format anyway. A rejected command should leave the instrument's state as it was.

In this file, the format command's Character handler assigns _dataFormat straight from GetDataFormatType. The optional bit-count handler does the same with _formatBitValue from GetFormatBitValue. Both helpers report a bad word through the ref status, but the assignment happens whether or not status stays None. So a rejected parameter still writes the helper's fallback value into the field. The same pattern shows up in handlers elsewhere, such as trace layout, graph type, data points, marker display mode and amplitude unit, and they all need the same treatment.

I keep the value in a local and assign it only when status is still cParser.eStatus.None. I could reset status or change the helpers to return nullable types, but that would touch every caller. The local-and-guard approach is smaller and matches the style used in the other handlers. Tests should check that an invalid format mnemonic or invalid bit value sets an error and leaves the previous _dataFormat or _formatBitValue unchanged. Valid input should still update the field.